When saving the gillnet ("rete da imbrocco") details fails, the error message appears, but the screen then navigates back to the catch list anyway. The entered data is left unsaved with no chance to correct it. After the error, the user should stay on the screen and be able to retry.

In Conferma, the insert runs inside a try block. The catch shows a MessageBoxEx warning saying the insert failed and that it is impossible to proceed. Execution then falls through to the navigation code after the try/catch. That code goes to the bluefin-tuna list when tonnoRosso is "1" and to the general list otherwise. So the message says "cannot proceed" while the app proceeds, and the user loses whatever they typed. The summary comment even describes this as the intended behaviour. Returning from the catch right after the message box is the smallest fix. Wrapping the navigation in a success flag would do the same thing with more noise. The tonnoRosso branching itself stays untouched.

A companion component has the same catch-then-navigate pattern toward LISTAPESCATEGESGERTONNOROSSO. It needs the same early return and an updated comment. I'll also update this method's summary comment. A test should force the insert to throw, then assert that no ViewState navigation happens and that the message is still shown. It should also check that the success path still navigates according to tonnoRosso.